Some pages show duplicated list entries. A work order's text messages list each participant twice, inspection reports repeat their answers and media, and flagged questions repeat their static pictures. Each item should appear exactly once, whether the page is for viewing or editing, and also after a report is saved back.

Today the text message class exposes Participator as a settable list with a default instance. The pages copy a message with Helper.CloneProperty and then add the source's participants to the copy. If the copy's list is the same object as the source's, or already holds the items, every participant shows up twice. Inspection reports have the same problem with Answers and Medias, and questions with StaticPictures. I'm inferring the exact sharing mechanism from the symptoms, so CloneProperty still needs a look. The fix I want is to make these lists get-only and always initialized. Then every instance owns its list, and anything that fills it adds to that one list rather than replacing it.

Removing the setter has a cost. Json.NET needs a way to populate a get-only property. Marking it [JsonProperty(ObjectCreationHandling = ObjectCreationHandling.Reuse)] makes deserialization fill the existing list. StaticPictures also needs an initializer, because today it can be null. Any code that assigns these properties will stop compiling and has to change to Add or AddRange. The tests should check that each answer, media item, static picture and participant appears once, both when viewing and when editing, and again after the edited report is sent back through UpdateInspectionReport.